The end-to-end round tests hang on a fragile full-power throw. The hole's basket stands 12 m north of the tee, with the tee at z = 2. The tests throw at full power and then pick the shield up at hand-tuned spots. In the networked test those spots are a string of guessed points near z = 8 to 9.4. Any small change in how far a throw travels breaks the pickup and the tap-in. The scored-round test and the networked round test should play a hole whose shot ends in a predictable spot, so they stay stable while flight tuning changes.

Today the course fixture here spawns the tee at z = 2 and places the basket with a plain "discbasket" after moving to z = 10. That puts it about 12 m north. The played round looks level from the tee, holds Attack for 0.4 s, then walks to one exact spot (-0.5, 9.6) to use the shield and taps in from 11.6. The networked test does the same thing with five guessed use spots. Both depend on where a full-power throw happens to land. That distance is the part most likely to drift as flight tuning changes. It is the wrong thing for a scoring and round-flow test to depend on.

I'll make the shot short and the hole short. The basket goes to "discbasket 5 6.5" from z = 0, and dischole is set from z = 4 looking down. The comment changes to z = 6.5, matching the networked test's "6.5 m north". The throw looks down at 30 degrees and presses SecondaryAttack twice with a 0.2 s gap, probably to switch to the tap-in or putt shot. The new comment calls it a putt at the ground 2 m ahead. The shot holds for 0.3 s and waits 5 s, so the shield comes to rest short of the basket. For pickup I won't hard-code one spot. A shared helper, HostRun.PickUpBehindTheTee, will walk x = 0 from 0.9 to 2.5 m in 0.2 m steps and use at each step. Both tests then share one tolerant sweep instead of separate tuned coordinates. After the pickup, the tap-in comes from z = 4.3 looking down 20 degrees.

Since With takes params, I build the sequence as an array concatenated with the helper's output and finish with ToArray. That needs System.Linq, which the networked file and the host helper also import. The assertions stay as they are. The round starts, the local host pickup is logged, and the GUI shows "hole 1 · stroke 1 · … TAP IN: click". The last two only hold if the pickup sweep actually reaches the resting shield. That is what the test pins down.